The avatar animation code is hard to read and maintain. The bone count 71 is written out as a bare number in many places. The list of bones that take the waist animation is named as if it held the right arm, when it actually holds BackLower and everything below it. The two placement matrices in `update` are called `tmp` and `tmp2`, so callers can't tell which one is local and which is remote. The player's bone shrink uses a hard-coded index and does world-space lookups whose results are never used. I want clear, self-describing code that behaves exactly as it does now.

Right now the animation class sizes `finalBoneTransforms` and `bonesWorldSpace` with a literal 71. Both initialisation paths fill them with a loop bounded by 71, and the world-space bone walk also runs to 71. The field `rightArmBones` is filled by `FindInfluencedBones(AvatarBone.BackLower, ...)`, and `UpdateTransforms` uses it to overlay the waist clip onto the legs clip. So it already holds the upper body, not the right arm. The comment above that call even says so. The field name is simply wrong, and anyone reading `UpdateTransforms` is misled about which bones take the waist pose.

For the 71 I will use `AvatarRenderer.BoneCount`, not a class-level constant of my own. It is the framework's own statement of the skeleton size, and the comments already tie the lists to the avatar skeleton. A private constant would just restate the same magic number. The loop in the world-space walk indexes `parentBones`, `animationPoseBones` and `bindPoseBones` with the same bound, so it should use the same source of truth. I'll rename the field to `upperBodyBones` everywhere it is assigned or read. That covers both initialisation methods, the null check in `update`, and the overlay loop. The sibling classes carry the same misnamed field and the same literal sizes, so I'll change them the same way to keep the three consistent.

In `update`, the doc comment says the local player uses `tmp2` and a remote one uses `tmp`. I'll rename those parameters to `posicionLocal` and `posicionRemoto` and update the comment, so the comment no longer has to explain opaque names. The parameter order stays the same, so existing callers compile unchanged. In `AplicaAnimacion`, `estPNuevo` is just a copy of `estP` that is switched on once, so I can switch on `estP` directly.

The shrink block is the one place where behaviour could shift. It calls `BoneInWorldSpace` twice, for `HuesoEncoje` and `HuesoManoDerecha`, stores the results in `pecho2ToWorld` and `manoToWorld`, and then ignores both. After that it scales `avatar.SkinBones[19]`. I want to drop the unused lookups and index the scale by `HuesoEncoje` instead of 19. Before doing so I need to confirm two things. First, that `HuesoEncoje` really is 19; the sibling class's header says it shrinks bone 19, which probably means this is the same bone. Second, that `BoneInWorldSpace` has no side effect other code relies on, such as writing into `bonesWorldSpace`. If it does write shared state, removing the calls would change what later readers see, and I would keep them.

Edge cases: initialisation can run more than once, and each path clears `finalBoneTransforms` before refilling it. That behaviour must survive, or the list grows past the skeleton size and the overlay indexes out of range. `bonesWorldSpace` is reallocated each time, so it stays correct. The renamed field must still be checked for null before `UpdateTransforms`, because `update` can run before the avatar is initialised.

A test should pin down the following. After one or two initialisations, both lists hold exactly `AvatarRenderer.BoneCount` entries. `upperBodyBones` contains BackLower and its descendants. `update` with `remoto` false places the avatar by `posicionLocal`, and with `remoto` true places it by `posicionRemoto`. The shrink scales the same skin bone index as before. Those four checks show the change is purely a clarity pass.